In the delivery image-upload button, picking more than 10 images at once is not handled. The error escapes the handler instead of being caught, and the user sees nothing. Files that are not images, or that exceed the size limit, are still read and passed on as if they were valid. Image conversion can also return a partly empty picture, because one read does not always fill the buffer. The user should get a visible error for too many files. Invalid files should be reported and left out, and images should be converted in full.

Today `OnFileChanged` calls `e.GetMultipleFiles(10)` before the `try`. The comment says the catch block handles the throw, but the call sits outside the catch, so the exception escapes the handler. I move the call inside the `try`. The catch only appends to `status`, which a user probably never looks at. So I also raise a `Snackbar` error with the same transition and visible durations used elsewhere. The loop reads every file through `OpenReadStream(long.MaxValue)`, and its comment admits that neither `maxFileSize` nor `isImageValid` is consulted.

The fix is to call `isImageValid(file)` per file and `continue` when it fails. That helper already posts its own snackbar for a wrong type or an oversized file. Skipping one bad file is better than aborting the whole batch, so the valid files in the selection still reach `FileDatas`. The `if` only works if `isImageValid` returns a bool. I still need to check this file's version and make it return false on each rejection and true otherwise, rather than only posting messages. Once the size is checked up front, `long.MaxValue` only lifts the stream's own limit, and the comment should say so.

`ConvertImgToString` issues a single `ReadAsync` and ignores the count it returns, so a large file can leave the rest of the buffer as zeros. I switch to `ReadAtLeastAsync` for the full `buffer.Length` with `throwOnEndOfStream: false`, and dispose the stream with `await using`. If the stream ends early, the tail stays zero, which is no worse than before. Tests should check that eleven files raise a snackbar and do not throw, that a non-image or oversized file is missing from `FileDatas` while its valid siblings remain, and that a multi-chunk image round-trips intact through base64.